The agent's binary WebSocket encoding cannot carry our contracts that hold IPAddress members, such as LogonRequest, ReconnectRequest and SessionData. A notification like INotifyBroker.Logon with a ClientIp fails to serialize on this platform because IPAddress is not a serializable type there. The address needs to travel in binary messages and come back as an equal IPAddress after decoding, so that logon and reconnect notifications work.

The encoder's constructor stores the serializer and the stream hook and does nothing else. When the serializer is a DataContractSerializer (the binary path, since IsBinary is false only for the JSON serializer), any contract with an IPAddress member fails because this platform's IPAddress is not data-contract serializable. I could change each contract to hold a string, but LogonRequest, ReconnectRequest and SessionData probably have other users that expect IPAddress. I also don't want to change the JSON path. So I'll register a surrogate provider on the DataContractSerializer. It maps IPAddress to a small data contract holding the address text, formats with ToString and reads it back with IPAddress.Parse. All other types pass through untouched. The type check means a JSON serializer never gets the provider.

The surrogate contract is named "IPAddress" so the wire names stay stable. I expect address text to round-trip through ToString and Parse, and IPv6 should survive as well. A null address should probably just pass through, since the surrogate only wraps non-null IPAddress instances, but that still needs a look. The test should add a LogonRequest to the known types and send it, in binary mode only, as a Logon notification through the split-segment encoder test. It then checks that the decoded ClientIp equals 127.0.0.2.